The logger's two buffer-position values go by names, ExtendedFlag and ReadingLimit, that suggest a flag and a count. They are really the log's write position and start position. That makes the wrap, count and logging-disabled checks hard to read and easy to get wrong. Give them names that match what they hold, with no change in behaviour.

Right now this file sets DISABLE_LOGGING when the Reserved status flag is clear and ReadingLimit is 0. It zeroes NumStartedReadings, NumOfReadings and NumPrestartReadings when ExtendedFlag and ReadingLimit are both 0 and ShouldLogReading returns false. The other device code treats these values as positions in a circular log. ExtendedFlag is clamped to EndIndex, and ExtendedFlag < ReadingLimit is the test for a wrapped log. The download loop also reads up to ExtendedFlag and checks block boundaries against ReadingLimit. So ExtendedFlag is the write pointer and ReadingLimit is where the log starts. The names hide that, so I'm renaming them to WritePointer and StartPointer. Comments alone would leave every call site still reading wrongly.

This is a pure rename, so every condition keeps its exact comparison. I have to update every reference across the device classes and their comments, and I still need to search the files I haven't checked. A test should pin down that behaviour is unchanged. DISABLE_LOGGING is still set only when Reserved is clear and the start position is 0. The reading counts are still zeroed only when both positions are 0 and ShouldLogReading returns false.